The panel test for the "Güncellemeleri kontrol et" menu item checks that the item is disabled and that VerifyDesktopSettings throws only right after the click. If the update check finishes immediately, those assertions race. The test should check the in-progress state reliably, whatever the check's outcome.

Right now the test clicks the item and asserts at once that it is disabled. It clicks again, asserts that VerifyDesktopSettings throws InvalidOperationException, and then pumps until the item is enabled again. Those immediate assertions assume the check is still running when they execute. If the check completes quickly, or synchronously, the item may already be enabled again, so the test is flaky or simply wrong. The one moment guaranteed to fall inside the running check is when it reports its message. The comment I'm adding says so: whatever the outcome, the message comes while the check still runs.

So I replace window.ShowMessage with a hook that records the first observed item.Enabled value and the first exception from VerifyDesktopSettings, using Record.Exception. Inside the hook it clicks the item again to exercise a re-entrant click and adds the text to messages. It returns DialogResult.No so no follow-up action runs. After the pump, the test asserts that Enabled was false and the exception was an InvalidOperationException. Assert.Single(messages) still pins down that the second click triggered no second check.